When a supplier invoice is entered, the checks for an existing invoice with the same model, series and number, or with the same access key, skip cancelled invoices using a billing state, not the supplier invoice's own state. A cancelled supplier invoice should never block re-entering the same invoice, and any live one should.

Both duplicate lookups in this business code build criteria on the supplier invoice's Estado (notaFiscalFornecedor.Estado and notaFiscalFornecedorExistente.Estado). One matches Modelo.Id, Serie and Numero. The other matches Chave. Each excludes cancelled records by comparing against FaturamentoEstadoEnum.CANCELADO. That constant belongs to the billing domain, not to supplier invoices. The criteria expressions are typed lambdas over the entity, so the comparison only lines up with the column if that enum happens to share a value with the supplier invoice's cancelled state. I cannot rely on that. If it does not, a cancelled invoice would still count as a duplicate, and the user could not retype it. Code elsewhere that sets supplier invoice states uses the NotaFiscalFornecedorEstado type, with members such as Gerada and Incompleta. So the right fix is to compare against NotaFiscalFornecedorEstado.Cancelada and import PelnoDex.Domain.Enums.NotaFiscal. I should not cast or keep a billing enum here.

Both lookups need the same change, or the key check and the number check would disagree. Invoices in any other state, including incomplete ones still in data entry, must still count as duplicates. A test should save a cancelled invoice and then an active one with the same model, series and number, and again with the same key. Only the active one should be reported as existing.